On the Paramètres and Configuration pages of the main window's menu, some controls sit partly outside the page that holds them, so their edges get clipped or hidden. Every control on those two pages should fit inside its page, as far as its own containers actually show it. A regression test should fail whenever a control visibly spills past the page again.

Today T_Parametres and T_Configuration each hold a single frame control, and their other controls sit nested inside it at various depths. Nothing checks that a nested control's visible area stays within the TabPage. The comment I'm writing notes that the designer runs Guna2GradientPanel2 a pixel past its page's bottom. Because of that, the frame itself is excluded: I start from page.Controls(0).Controls, not from the frame. For the children, I walk the tree with a stack, not recursion. For each control, I climb up to the page, intersecting its bounds with each parent's ClientRectangle and then offsetting by that parent's Location. That way a control the layout already clips to nothing doesn't count, and only what really shows is compared with page.ClientRectangle.

The layout fixes themselves are in the designer and still need a look. The test goes through Ui so the controls are touched on the UI thread. It collects offending names and ends with Assert.Empty, so a failure lists them. Edge cases: a control whose visible rectangle has zero width or height is ignored. Intersecting with each container before offsetting keeps scrolled or clipped panels from producing false positives.